When no model is attached to this view model, the ResetAll1 and ResetAll2 commands still appear enabled because CanResetAll always returns true. Reset should be offered only when a model exists, so users aren't given a command that cannot do anything.

Right now CanResetAll unconditionally returns true, and a comment on the no-model branch says as much: Close is disabled there, but ResetAll1 and ResetAll2 stay enabled. Without a model there is nothing to reset, so both commands are misleading. The intent is probably that reset is available in every state, including before initialization and after close, but only while a model is present. The smallest fix is to make CanResetAll return model != null. I am not tying it to canClose or any other state flag, because that would stop reset from being offered before initialization and after close.

The comment in the else branch needs to say that all three commands stay disabled without a model. A test should check that CanResetAll is false with a null model and true with a model in every state, including after close.